When a Dynon listener loop is replaced by a newer one, the old loop still closes the shared UDP socket and marks configuration for redo as it exits. This pulls the socket out from under the new listener. An exiting loop should leave the socket and configuration alone once a newer listener owns them.

At the end of __Listen, after logging that it is exiting, the loop always closes s_UdpClient, sets it to null and clears s_IsConfigured. That is fine when this thread is the only listener. But if a new listener has been started and s_ListenThread already points at that new thread, the old loop's cleanup closes the socket the new one is reading from and forces a needless reconfigure. It may even null out a client the new thread is about to use.

I'll guard the cleanup so it only runs when s_ListenThread is null or equals Thread.CurrentThread, meaning no newer listener has claimed ownership. I'll also update the summary comment to match. This probably depends on whoever starts a listener setting s_ListenThread before the old loop exits, and that ordering still needs a look. A test should start a second listener while the first is winding down, and check that the socket stays open and s_IsConfigured stays true afterward.